Trade discount matrix lines carry their "value from" and "value to" bounds as strings, although the database columns (decValueFROM, decValueTo) and the tracked changes hold them as decimals. Callers have to format numbers as text, and anything that does not parse is quietly saved as zero. The bounds should be typed as numbers end to end, so what is entered is what gets stored and read back.

Today the save path in the accounts-receivable service runs each line's ValueFrom and ValueTo, and each tracking entry's ValueFrom and ValueTo, through a private Number helper. It does decimal.TryParse with invariant culture and falls back to 0m. Because the entity properties are strings, a typo or a locale-formatted value such as "1.000,50" becomes zero with no error. The repository test also has to call decimal.Parse on line.ValueTo just to compare it. The root cause is a type mismatch with decimal columns, so I'll make the properties decimal on TradeDiscountMatrixTypeDTEntity and on the tracking entity, and bind them to the insert parameters directly. That lets me delete Number. Parsing more strictly would only keep the string round-trip alive.

Other code still needs a look: anything that assigns strings to these properties, such as UI bindings or mappers, and the read queries, so Dapper maps the decimal columns cleanly. The sales-person commission scale stores strValueFrom and strValueTo as text. If its entity bounds become decimal too, that insert has to format them with invariant culture, writing an empty string for a zero "to". The test should build a line with 0m and 1000m, rename the matrix, and assert ValueTo equals 1000m as a decimal, with no parsing.